Creating a new EPL page renderer can fail on .NET runtimes where code page 850 is unavailable until the code-pages provider is registered. The renderer needs its text and content encodings to be code page 850 without throwing, so that label rendering works even when nothing else in the process has registered that provider first.

Right now `TextEncoding` and `ContentEncoding` are set by field initializers that call `Encoding.GetEncoding(850)`. Field initializers run before the body of the method that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, which is probably the constructor. So both lookups happen before code page 850 can be resolved. In a fresh process with no earlier registration, that most likely throws `NotSupportedException`. The comment next to the registration already assumes later `GetEncoding` calls depend on it, and the two initializers break that assumption.

The fix is to declare both fields without initializers and assign them right after the `RegisterProvider` call. I'll keep 850 rather than switch to a built-in encoding such as Latin-1, because the byte mapping differs and rendered text would change. The call in ResetState that the comment mentions should still be checked to confirm it only runs after registration. A test should build a renderer in a process that has not registered the provider. It should check that construction does not throw and that both encodings report code page 850.